The program's SmartSync cycle should download each enabled terminal's records, write them through the SmartSync writer, and clear the terminal once the SmartSync clear-after count is reached. Today it goes through the general download routine, which ignores SmartSync's own writing and clearing rules.

Right now RunSmartSync loops over the enabled terminals. For each one it assigns the terminal to the module-level myDevice, then connects and reads the info and calls ScaricaRegistrazioni(True, True). That routine belongs to the interactive download path. It is tied to global device state and probably writes records its own way, so the SmartSync writer and its ClearAfter setting never run in this cycle. I want each device handled directly instead. I ask the device for its records with GetRecords("", True), which the drivers' background download should handle, including clearing at the clear-after count. I reload APP.Advanced so Users_AutoCreate is current, then pass the records to APP.Services.SmartSync.ScriviRecord. This also drops the myDevice assignment, so the loop no longer touches myDevice.

The Disconnect/FreeResource tail and the shutdown check stay as they are. A test should drive RunSmartSync against the simulated ZK terminal with ClearAfter set to 3 and the SmartSync module opened. It should assert that both ts_records and ts_records_shadow hold three rows and that the simulator's records are empty afterwards. The test must also restore the module, main-DB flag, enabled flag and ClearAfter, even when the run fails.